In CraftBuilding, the loop that builds the recipe panel list names its variable `badConfuguration`. The name is misspelled and misleading, since every recipe configuration passes through it and none is "bad". Rename it so the code says what it iterates over, and keep behaviour exactly the same.

The loop walks `recipeConfigurations`, which is ordered by `user_level`. It adds every recipe the user has unlocked, plus the first one above `userLevel`, and skips the rest once `hasLocked` is set. The logic is fine, but the loop variable is called `badConfuguration`. That name suggests the items are faulty or filtered out when they are simply each recipe configuration, and the typo makes it hard to search for. BedBuilding has the same loop over seed configurations with the same name, so I'll rename that one to `seedConfiguration` for consistency.

I'm only renaming the variable to `recipeConfiguration`. It matches the lambda parameter in the OrderBy above, and there is no clash because the lambda's scope ends before the foreach. I'm leaving the conditions, the `hasLocked` handling and the ordering alone. Any test should confirm the panel still holds all unlocked recipes plus exactly one locked recipe, the first one in level order.